Several test classes each carry their own copy of the File > Save and Open round trip: they write the structure to a memory stream with the serializer, rewind it and open it again. One class also carries its own dead-load reaction helper. These copies should collapse onto one shared helper, so that the round trip is defined, and can be corrected, in a single place.

In this test, the round trip is written out inline. A new MemoryStream gets the structure from new Serializer().Save, its Position is reset to 0, and Serializer().Open<Structure> reads it back. The other test classes do the same in private helpers named SavedAndOpened or SaveAndOpen. A third class wraps the round trip, then sets the opened model as Global.DegiskenlikMerkezi.CurrentContainer.Structure, and keeps its own DeadReactions solver helper as well. The copies do not differ, so I will route every caller through a static ModelSavingTests.SavedAndOpened(structure). The reaction check can go through LoadsToAnalysisTests.Solve(opened, "DEAD")[0] instead.

A static helper that takes the structure fits better than a base class, because these classes already keep their own structure fields and setup. The wrapper that swaps the current container stays, since only that class needs the side effect. Once the inline code is gone, the System.IO and ZENTEZO.Serialization usings have no users and can be dropped. The assertions on the opened model stay the same, so these tests keep pinning down that loads and nodes survive the round trip.